The headless run of the game taps the cross-promotion link before the banner-loaded message reaches the ad manager. Because of this, the promo tap is never checked in the layout the player actually sees once a banner is showing. The run should tap the promo after the banner layout is applied, so the logged URL reflects that state.

Right now the program finds the CrossPromotion object, logs the promoted app name and icon size, and then calls promo.OpenLink() straight away, logging Application.lastOpenedURL. Only after that does it find the AdManager and send "BannerLoadedMessageFromAndroid" with "true". It then logs the exit button positions, the menu scale and the crossPromo panel position. So the tap runs while the banner adjustment has not happened yet. In a real session the banner probably arrives early, and the promo panel sits wherever the ad manager moves it.

The fix is to move the OpenLink call and its log line so they come after the banner log. I am not adding a second tap, because it would leave two "Promo tapped" lines and the expected output would be harder to compare. Nothing else in the file should need to change: promo is still in scope, and menu.LoadLevel(0) still follows. The expected output has to be updated, because the "Promo tapped" line now comes after the "Banner loaded" line. A test should pin down that order, and that the URL is still recorded once the banner message has been handled.